Report test runs that print once per language should stay in whatever text mode the tray's translator is in, for example Missing Text or Term Code, instead of falling back to Normal. Term Code mode must not crash when no dictionary is loaded. A failed dictionary load should be retried on the next call.

Inside the lock, the handler assigns `_me` first and only then loads `_dic` and `_languages` through `LanguageController`. A thread that skips the lock because `_me` is already non-null can therefore see a handler whose dictionary is still null. If either load throws, `_me` stays set and later calls never retry. Moving the assignment after both loads fixes both problems without adding locking to every reader.

In `TermCode` mode the code dereferences `_dic` directly, which the other modes guard against. Once the report path starts passing the tray translator's `CurrentTextMode` into `InitializeLanguageHandler` instead of hard-coded Normal, a non-Normal mode with a missing dictionary becomes reachable. I make a null `_dic` count every key as missing, so the existing missing-key branch with its `Debug.Assert` and log line handles it. Whether `_me` needs stronger memory ordering probably still needs a look. The test should confirm that after a "Test run" prints one report per language, `CurrentTextMode` is still `MissingText`, that the language list is unchanged, and that the printing log count rises by one per language.